The scenes our test harness builds do not match the game's real prefabs in several places, so some player, enemy and traffic behaviour cannot be tested faithfully. The player's ground controller lacks the component that keeps it apart from enemies. The grapple hook's trigger uses the default collider size. Every character gets all three special-move colliders, not just its own. Goons have no health bar. The traffic level has no vehicle carrying a goon fight, and its vehicle bodies are too short. The built scenes should match the real ones so the enemy and world tests check real game behaviour.

The player builder currently gives the GroundControl child only a CharacterController and CharGroundControl. The grapple gets a trigger SphereCollider at its default radius. Then the loop that makes melee colliders creates hands and feet plus GroundPunchCollider, BackFlipCollider and CorkScrewCollider for every character. That means every character can carry the special-move colliders of the other two, which is probably not how the real prefabs are set up. The goon builder makes shuriken graphics but no health bar. In the traffic scene, every vehicle is a plain WalkableVehicle with two boxes centred at -3 and 6.5 long.

The enemy tests I am about to add need these gaps filled. Goons need a place to show their health. The player needs KeepDistance on the ground object so that it and goons do not overlap while they fight. On the grapple I am setting the sphere's radius to 0.1 so the hook touches only what it actually reaches, rather than catching things at the default radius.

For the specials, I am picking one name per character with an inline array indexed by id - 1, rather than adding a switch or passing the name in. This keeps the loop as it is. It assumes id runs from 1 to 3 in the order ground punch, back flip, corkscrew. I should check that mapping against the character ids used elsewhere in the builder, because an id outside that range would throw while the scene is being built. I am placing the health bar as a MeshRenderer child 2.4 above the goon's pivot, which should be roughly over its head.

The traffic change is the largest. Vehicle 1 in lane 1 becomes a WaveVehicle and holds a Wave child. That Wave has one group of a single melee goon, with no shuriken goons, walking between two points on the roof. I use the same Goon() prefab for the melee, shuriken and boss slots, since only the melee slot is used. Because I still fetch C<WalkableVehicle> for every vehicle and add it to vehicleSequence, WaveVehicle probably derives from WalkableVehicle. I need to confirm that, otherwise the lookup returns null for vehicle 1. I am also setting movementAxis to Bobber.BobAxis.RIGHT on both each vehicle and its lane, so they agree on the direction of travel rather than relying on the default. I am lengthening both the solid box and the roof trigger to 10, centred at -4. The body then reaches further back past the -5.5 end position, which leaves room for the player to stand and fight on the roof.

There are edge cases. The wave's A and B points are placed relative to the wave object, and I need to check whether At sets a local or a world position, so the goon lands on the roof and not beside the lane. The larger boxes must not make neighbouring vehicles' colliders overlap. The vehicles start 8 apart by index, with lanes alternating, so this needs checking. The roof trigger is still separate from the solid box.

Tests should cover these points. The player should damage a goon and see its bar over the head. The wave vehicle should hold its goon until the player beats it before the next jump. The grapple should latch only on real contact. Each character should have exactly one special collider. The existing traffic tests in the world suite need rerunning against the longer vehicles and the fixed axis.